The constant for the "FIPS Algorithm Policy" template setting is misspelled, so it drops the "s" in FIPS. Its name should be spelled correctly everywhere it is used, including the template tests. That keeps the code readable and searchable, and consistent with the other setting names.

TemplateUtils exposes name constants such as DheMinimumKeyLengthName, OverrideEnabled and FipAlgorithmPolicy. The last is misspelled, and the main form does not use the constants at all. It passes literal strings like "FIPS Algorithm Policy" and "Configured Cipher Suites" when binding and saving advanced settings and cipher suites. I am renaming the constant to FipsAlgorithmPolicy and keeping its string value unchanged. Any template already saved under that name therefore still matches.

A rename breaks every reference at compile time, so I need to find all callers. The template test asserts the advanced value through the old name, so it has to switch to the new one. The form's literals are a separate way to drift out of sync, so I am replacing them with the constants as well. The test should keep checking that the FIPS entry reads "1" through the corrected name.